The native string marshalling helpers encode text with the span-based Encoding.GetBytes overload. That overload is probably missing on an older framework the SDK still has to support, so the SDK will not build or run there. UTF-8 and GBK marshalling should work on every supported target and produce the same zero-terminated buffers as today.

Today the UTF-8 marshaller allocates maxBytesLength + 1 bytes with AllocHGlobal. It encodes originalString.AsSpan() into a Span<byte> limited to maxBytesLength, so the last byte stays free for the terminator. It then writes a zero at bytes[actualLength], after the bytes actually written. The GBK path elsewhere uses the same pattern with WeldalioHelper.GbkEncoding and bufferSize. The span overload is the only thing that ties this code to a newer runtime. The pointer overload GetBytes(char*, int, byte*, int) has existed much longer. Pinning the string with fixed gives the same contract: the output limit is still maxBytesLength, the method returns the count written, and it throws if the output does not fit. I prefer this to copying into a temporary byte[], which would add an allocation and an extra copy. Both the UTF-8 and GBK helpers need the same edit.

One difference is null input. AsSpan() on a null string gives an empty span, but originalString.Length throws. I still need to check whether callers guard against null before they get here. A test should round-trip ASCII, multibyte and empty strings through both encodings. It should check that the zero sits right after the encoded bytes, and that the code builds on the oldest target.